In the DataTreeListView stub, the fields behind the instance behavior and instance observer exist, but this part of the class gives tests no InstanceBehavior or InstanceObserver property to set or read them. When this part is compiled on its own in the repeated-members configuration, tests need both properties so they can attach a behavior or observer per instance. The normal build must stay free of duplicate definitions.

Right now this part of the partial stub declares only the two reference fields, ___instanceBehavior and ___instanceObserver. Their comments say both start null. The public accessors live in the fuller copy the comment points to, src/StubDataTreeListView.7.cs. A build that pulls in this part without that copy has the fields but no way for a test to reach them. Adding the properties unconditionally would probably collide with the fuller copy in the ordinary build. So I put each property behind the REPEATED_MEMBERS symbol, right next to the field it wraps. The other stubs in this set get their repeated members the same way, which keeps the approach consistent. One detail there: StubTreeListView's repeated block uses auto-properties instead of wrapping fields. Here I wrap the existing fields so that both configurations read and write the same storage.

The accessors stay plain. The getter hands back the stored reference unchanged. The setter accepts any value, including null, which returns the property to its unset state. There is no default, no locking and no chaining: a new observer replaces the previous one instead of being added to it. Each instance keeps its own values. A test should pin down four things. A read returns the same reference that was assigned. Null round-trips. Two stub instances do not share a behavior or observer. The class compiles both with and without the symbol, without duplicate-member errors.